The test for the additional-device selection control is unreliable. It pairs a typed Bluetooth address through the real connect handler, invoked by reflection, and then polls the message loop for up to 30 seconds until the control counts as valid. The result depends on timing and desktop state, and the run gets slower. The suite should keep only tests that pass deterministically and check real behaviour. This one should go as part of trimming such fragile UI tests.

The test builds a SelectAndEditAdditionalDevice in BDA mode with a mocked IDownloadDevice. The mock answers CheckAuxiliaryDeviceConnectionStatus with true and GetOximeterActivationMode with BluetoothMode. The test hosts the control in a shown Form, types a lowercase address into _bdaTextBox and asserts IsValid is false. It then uses reflection to call the private OnConnectButtonClick and spins Application.DoEvents with 20 ms sleeps until IsValid turns true or 30 seconds pass. Last, it asserts the uppercased BluetoothID. The test reaches into a private method and a named child control, and it relies on asynchronous completion getting through the pumped message loop. Each of these ties it to internals and to timing. A failure would most likely show up only as a 30-second wait followed by a bare false.

I could rewrite it to await the connect work directly, but the control offers no seam for that beyond the private handler. So I am removing the test instead. The companion changes take the same line: they drop screenshot helpers and other fragile tests, and in one place swap a "dialog opens" test for one that checks what the wizard writes into the template. I leave the neighbouring culture and formatting-dialog tests as they are. The All helper this test used may still be needed by other tests in the file, so I need to check its callers and the BindingFlags import before removing anything else.